Calling InitPort a second time while port 2 is partway through a line kills the whole process. Closing the port fails the pending read on the serial event thread, and nothing catches it. Re-initialising should leave both ports reading complete lines as before.

Today InitPort sets ser1.PortName without first checking whether ser1 is still open from an earlier call. An open port's name cannot be set. The DataReceived handlers are added with +=, so every call stacks one more subscription. Receive2 has no try block. If port 2 is waiting in ReadLine for a newline and the port is closed underneath it, the exception escapes on the serial event thread and ends the process. Receive1 already catches such failures. The fix is to give Receive2 the same try/catch, close ser1 if it is open before renaming it, and remove each handler with -= right before adding it so there is only one subscription per port. This is simpler than keeping track of whether InitPort has already run.

The test sends a partial "T5" to both ports and waits. It then calls InitPort again and checks the return is "0". After that it sends ".00\r\n" and waits until both ReadData1 and ReadData2 are non-null. Finally it asserts that each reading ends with ".00". The pre-init half line is discarded or completed, but the process survives and both ports read again.